Restarting the smart-card reader monitor just after stopping it can leave the old monitor thread running beside the new one. Also, when listing readers fails, the card context is never released and leaks. Restarts should never produce two monitors, and that failure should not leak the context.

Right now the start path takes `_guard` first. That lock only waits for a monitor pass that is already in progress. If `_thrdRdrRunThread` was cleared to ask the old thread to stop, that thread may still be in its loop. A fresh start then sets the flag back to true, and the old thread never notices it was asked to quit. So I want the start path to wait on `WaitForStop()` first, but only when the flag is false. When the flag is still true no stop has been asked for, and blocking there would be pointless. The sibling reader class gets the same guard, so the two stay aligned.

Second, in the thread body, when `SCardListReaders` fails it logs, clears the flag and continues, but it never calls `SCardReleaseContext` on `hContext`. I should release the context there and zero it, so the exit path doesn't free it twice. Tests should cover two things. A stop followed at once by a start must leave only one live monitor thread. A forced `SCardListReaders` failure must release the context exactly once.